During auto-sync, the status toast should tell the user what is waiting. It should say that local changes are pending as soon as a dive is saved. It should say that remote changes are pending when another device reports newer data. Today the cloud sync test checks only the sync runs and the change counter, so the toast text could stop matching the real sync state and nothing would catch it. The end-to-end auto-sync scenario should also confirm the wording the user actually sees.

The auto-sync test signs device A up against the CloudStandIn and waits for the first OnSyncFlowSuccess. It then saves a local dive and checks that UserSyncPersistentState reports one pending change, and waits for a second run that uploads it. Next it posts a /sync/status from a device called "other" and waits for a third run that pulls the remote dive. The sync thread's state is covered, but the toast that turns that state into text is never exercised. I want to attach a real ToastStatusController to a.SyncThread inside this same scenario and check its text at the two moments that matter.

I read the controller's private _toastStatus field by reflection rather than widening its visibility just for a test. I compare against the LanguageSourceCommon entries SyncStatusLocalPending and SyncStatusRemotePending, not literal strings, so wording changes don't break the test. The local-pending check comes right after AddOrUpdate with no wait, because that state should probably be raised at once when the change counter goes up. If it turns out to be dispatched asynchronously, that assertion is the one to revisit. The remote-pending state depends on the sync thread polling the status endpoint, so I wait on it with a.Until. I do that before waiting for run 3, since after the pull the toast probably moves on. A very fast pull could make that wait flaky, which is worth watching.

The status-summarising class now lives in Assets.Scripts.Sync.SyncV4, so anything that referenced it from Assets.Scripts.Sync needs its using updated. This test already imports SyncV4. It does need the CommonUI and LanguageSource namespaces for the controller and the string constants.